The file-name overlay cannot show which file the recorder is writing. When recording starts, or when the folder or naming settings change mid-recording so that later files go elsewhere, nothing tells the overlay. Operators then have no on-screen way to tell which file holds the footage they are watching. The recording view model for each recorder should report the file it is currently writing, say when that changes, and be reachable per recorder, so the overlay can show the right name for the right recorder.

Today `SoldeNiaRecordingVM` knows the current file only through `transport`, which has a `Path`. It tells the outside world about recording starts (`RecordingStarted`), state changes and stops, but never about files. In several places, one guarded by `IsRecording`, it calls `transport.SetPath(() => GetPath())` so a running recording picks up the new folder for its next file. No one outside learns that the target has moved. The overlay needs a value and a change notification, and this view model is the natural owner.

I will have the class implement `IFileWriter`. It exposes `LastWrittenFile` as a thin read of `transport?.Path`, so a missing transport yields null rather than a throw, and it adds a `LastWrittenFileChanged` event. I raise that event right after each `SetPath` call and at the end of the start sequence, after `RecordingStarted`. Reading through to the transport avoids keeping a second copy of the path in sync. The property gets `[JsonIgnore]` because this class feeds settings serialization and a runtime path does not belong there. In the DI setup, the same instance must also be registered as `IFileWriter` under each recorder's key, next to `IRecordingTimer`.

One thing needs a look. `SetPath` takes a function, so right after the call `transport.Path` may still hold the old file until the next file opens, and the event could carry a stale name. The event also fires on the caller's thread, so the overlay may need to go through the dispatcher. Tests should pin down three things: starting a recording raises the event with the transport's path; a folder change while recording raises it; and the `IsRecording`-guarded path does not raise it when idle.